The entity-edit models subscribe to ERPConnection notifications by passing an event name as a string. In this model that name is NotificationsReceived, and other models use Notification. Each model should subscribe to and unsubscribe from the connection's actual notification event, Notifications, so it gets updates and is detached on dispose.

This model calls EntityPropertyList.AddHandler in its constructor and RemoveHandler in Dispose. Both pass nameof(ERPConnection.NotificationsReceived) and ERPConnectionNotification. Sibling models pass nameof(ERPConnection.Notification) instead. The event name travels as a string, so the lookup probably happens by name at runtime. If the name does not match a real event, the subscription fails, or silently does nothing, and the model never sees notifications. The event the connection exposes is probably called Notifications. I will point both the add and the remove call at that member. They have to use the same name, or Dispose would leave the handler attached, and the connection would keep the model alive. That is exactly what a comment in a sibling model warns about.

The same rename goes into the other models that subscribe, including the tag-table listen and stop pair. I am keeping nameof rather than a string literal, so a later rename breaks the build instead of failing at runtime. A test should create the model, raise a notification on the connection, and check that ERPConnectionNotification runs. After Dispose, raising it again should not reach the model.